The icon-loading code in SysIconApp is hard to read. Local names like ptr1, ptr2, reEx, rege and rkx say nothing about what they hold, so anyone tracing how an icon is pulled out of a file, or how an icon file is looked up, has to decode them first. One line assigns originalIconIndex to itself twice in a single statement, which looks like a mistake. I want these spots tidied so the intent is obvious. Behaviour must stay the same: the same icon is extracted, both handles are still freed, and the lookup order does not change.

Right now, when ExtractIconEx reports more icons in the file than IconIndex, the code allocates two one-element arrays, ptr1 and ptr2, and has ExtractIconEx fill them. It copies ptr1[0] into a local named icon and clones an Icon from that handle. It then destroys ptr1[0] and ptr2[0]. From the argument order, ptr1 receives the large icon handle and ptr2 the small one, but the names hide that. The extra local icon is just another name for ptr1[0], which is itself what gets destroyed later. I'll rename the arrays largeIconHandles and smallIconHandles and pass largeIconHandles[0] straight to Icon.FromHandle. That drops the alias, and it's clear that the handle being cloned and the handle being destroyed are the same one. Keeping the Clone and the empty catch matters: the comment says the copy owns its own handle so the extracted ones can be destroyed, and that still holds.

The parsing step assigns originalIconIndex = originalIconIndex = int.Parse(...). The double assignment is harmless but reads like a typo, so I'll reduce it to a single assignment. The index still comes from the text after the last comma, and the file part is still expanded with ExpandEnvironmentVariables.

In the lookup block, reEx holds the bare file name and rege the App Paths subkey path, and rkx is the opened key. rege is used exactly once, so rather than give it a better name I'll build the path inline in the OpenSubKey call. I'll rename reEx to fileName and rkx to appPathKey. The order must stay as the comment describes. First comes the App Paths key under HKEY_LOCAL_MACHINE, read through its default value. Then the System folder. Then its parent, guarded by the check that the System folder path isn't empty, for Mono. Only the key name gets Trim applied. The System folder checks append the untrimmed name, and I'll keep that asymmetry rather than change behaviour in a cleanup. The key must still be closed after its default value is read.

One subtlety is that fileName captures originalIconFile before any branch overwrites it. All the later branches concatenate fileName, not the possibly updated originalIconFile, just as they used reEx. I'll keep that capture-first order. Nothing outside these blocks refers to these locals, so no other code needs touching.

Since this is a pure rename and simplification, a test should pin behaviour, not structure. An index string with a comma should still parse to the same index and expanded path. A bare file name that exists only in the System directory should resolve there. A name registered under App Paths should resolve to the key's default value. Extracting a valid index from a multi-icon file should still yield a usable Icon after both native handles are destroyed.